In the editor dialog, clicking the Remove button with an added action selected, but without exactly one district and one keyword selected, leads to an error instead of a graceful no-op. Removing should only happen when a district, a keyword and an action are each uniquely selected; otherwise nothing should happen.

Right now buttonRemove_Click only returns early when listViewActionsAdded does not have exactly one selected item. It then reads SelectedItems[0] from listViewDistricts and listViewKeyword without checking them, and the comment even admits this is not checked. If the user has no district or no keyword selected, that indexing probably throws. With several selected, it silently uses the first one, which may not be what the user means.

The simplest fix is to widen the existing guard so all three lists must each have exactly one selection, and otherwise return. This matches the "!= 1" style already used for the actions list and keeps the rest of the handler unchanged. I'll also update the comment to say that nothing is removed otherwise. A test should cover each list having zero or multiple selections and confirm the handler returns without error and removes nothing.